The device selection page finds the LINK 370 dongle by comparing product IDs against the hard-coded numbers 9309 and 9310. The shared constants already define these IDs, but changing them has no effect on this check. The page should follow the shared definitions, so there is one source of truth.

While building the device list, the page keeps the first available device whose NormalModeProductId is 9309 or 9310 as dongleDevice. OTA headsets are queried through that dongle, so if none is found, no OTA entries are listed. A comment notes that these numbers are LINK_370_UC_USB_PRODUCT_ID and LINK_370_MS_USB_PRODUCT_ID, and the doc comment on those constants warns that this page uses literals, so editing the constants would not change the check. I'm removing that trap by comparing against Constants.LINK_370_UC_USB_PRODUCT_ID and Constants.LINK_370_MS_USB_PRODUCT_ID directly.

The constants currently hold 9309 and 9310, so behaviour does not change. The comment above dongleDevice should say "first LINK 370 dongle" rather than list raw PIDs, and the warning on the constants becomes obsolete and should be deleted. The same cleanup applies to other literal PIDs and vendor IDs elsewhere: 0x1001, 0x0B0E, and the DFU product-ID switch. A test should check that a device with either LINK 370 PID is chosen as the dongle and that OTA entries still appear.